On the mango sales entry form, several controls do nothing when used. Clicking the Clear button leaves the old invoice on screen, and clicking "Remove" in the item grid does not delete the row. After a clear, the two date pickers should reliably show today's date. Clearing and removing items are basic daily actions for entering a sales invoice, so these must work again.

The form is a partial class split across several files, and many of its event handlers are ordinary Private or Public Subs that no event is attached to. Examples are btnClear_Click and dgviewitem_CellContentClick here, and probably others in the sibling parts. Unless some other code wires them up, which I still need to check in the designer and load code, these Subs never run. The most direct fix is to add a Handles clause to each one, keeping the wiring next to the handler. I prefer that to a block of AddHandler calls, and it fits the WithEvents controls the designer probably declares. I will do the same across the other partial files, including btnAdd, the txtbox events, chkuom, and cmbadv, so the whole form is consistent.

Once btnClear_Click runs, clear() sets dtpcdate and dtpdate through Text from Date.Today. That depends on how the date converts to a string and how the picker parses it back. Setting Value directly avoids that round trip. A test should click Clear and confirm the fields reset and both pickers equal today. It should also click a "Remove" cell and confirm the row is deleted, and check that a handler attached both ways does not fire twice.